The name-matching method in ColumnInfo hands its entry, exception and exit hooks to the aspect field called MatchesColumnAspect. That name does not describe the method it wraps. Each woven method should refer to an aspect named after the method, so that logs and tracing point clearly to the right member.

Right now the method in ColumnInfo that compares schema and name calls ColumnInfoAspects.MatchesColumnAspect in three places. OnEntry runs before the body. OnException runs in the catch block, and args.FlowBehavior then decides whether the error is swallowed or rethrown. OnExit runs in the finally block. The aspect instance is the right one, but its field name suggests a different member. I am renaming the reference to MatchesNameAspect at all three call sites and leaving the body untouched. That body does an ordinal, case-sensitive match of both parts, and the flow-behavior switch stays as it is.

The same kind of rename happens elsewhere. GridInserter and InsertStatementsCommand move to RunAspect, and ShowPlanNodeMapper moves to GetFilterControlAspect. The declaration in ColumnInfoAspects has to be renamed too. I still need to search the project for any other references to MatchesColumnAspect. A test should confirm that the OnEntry, OnException and OnExit hooks still fire in order on this method. It should also confirm that matching results stay the same.